When the player steps into an exchanger while carrying none of the source loot, the exchanger still starts working and fires its start event with nothing to convert. It should stay idle until the player actually holds something to exchange, so feedback and work state stay truthful.

Right now `OnPlayerEnter` on `Exchanger` refuses to start only when it is already working or when a limit is set and has been reached. It never looks at the inventory, so a player with zero of `sourceLootType` still flips `isWorking` on and triggers `onStartWork`. The smallest fix is one more condition in that same guard: return early when `Inventory.GetLootAmount(sourceLootType)` is zero. I'm putting it at entry and not checking later in the work loop because the bad state is the start itself. Whether an empty inventory mid-exchange is already handled elsewhere still needs a look.

For the test, I'll change `ExchangeRemainderAndLimit` to build the scene with zero bricks. The player enters, two seconds pass, and it should assert no coins, no start, no end and `isWorking` false. Then the player exits, gets two bricks, and enters again, and the existing limit and remainder assertions should still hold. I'm adding an `onEndWork` counter so the test also proves no stray end event fired.